In the clipboard image code, some local variables have meaningless numbered names. The WPF fallback bitmap is called `image2`, and the per-row offset in the DIB-to-Bgr32 conversion is called `source2`. Readers have to work out what these hold. The names should say what the values are, while clipboard reading and pixel conversion behave exactly as they do today.

The last fallback of the clipboard reader asks WPF for a bitmap with `Clipboard.GetImage()` and binds it to `image2` before calling `ToFrozenCopy`. The pixel loop works out a byte offset for each source row. It reverses the row index for bottom-up DIBs and multiplies by `sourceStride`, and the result is stored in `source2`. The inner column loop indexes into `data` from it. The `2` suffix says nothing about either value, and `source2` reads like a second source buffer when it is really the start of one row. I'll rename them `bitmap` and `sourceRow`. That pairs naturally with the existing `target` and matches the comment about row 0 being the top of the image.

This is a pure rename, so no expressions change. The bottom-up reversal, the three copied bytes per pixel, and the zero fourth byte all stay as they are. Inside its pattern, `bitmap` needs to be unique only within the method. I'll check that no other local there already uses that name. Similar numbered names are being cleaned up elsewhere, such as `save2` in the drafts code and the misnamed `countA` in the line diff. No behavioural test is needed. A build, plus the existing image conversion tests if there are any, should show nothing changed.